The private helper behind the error-response `GetResponse` overloads is named `TryGetResponse`. That suggests the Try pattern, meaning a bool return and an out value, but the method always builds and returns a `T`. Please give it a name that matches what it does, so readers aren't misled about its contract.

Today both `GetResponse(Exception)` and `GetResponse(Exception, string)` forward to the private `TryGetResponse(Exception e, string message = null)`. Its summary already says it "Builds the uniform error response". It gets the detail from `ResponseHelper<Exception>.GetErrorDetail(e)` and uses the exception message only when that detail is empty and a caller message is present. It never signals failure through a bool or out parameter. The "Try" prefix is the only thing that conflicts with this, so I'm renaming the method to `BuildResponse`, which matches the existing doc comment.

I'm keeping the optional `message` parameter and the body as they are, and only updating the two call sites. The method is private, so nothing outside this class should reference it, though a quick search for the old name elsewhere is still worth doing. This is behavior-neutral. If there are tests, they should still check that `GetResponse` returns the same detail with and without a message, and when the helper's detail is empty.